The CYLEVIO forms set the label type, write-value mode, access type and label usage of their SELBERO controls using an inconsistent mix of enum member names, such as Standard, Value, OnOffline, Group, etInfo, LabelType_ReadOnly and SystemNochZweiDimensional. Every form should use the one consistent set of names that EnumBaseLabelType, enumWriteValueMode, enumSDKAccessType and enumSDKLabelUsage are meant to expose. That way the project builds cleanly, the forms open in the designer, and each control's settings can be read at a glance. This form's designer code needs the same treatment as the others.

In InitializeComponent, this form sets properties on four controls. frameLocalOperation and frameIOLED get LabelType set to EnumBaseLabelType.Standard and WriteValueMode set to enumWriteValueMode.Value. lblHeadline also gets WriteValueMode set to Value. ctrlLocalControl gets AccessType set to enumSDKAccessType.OnOffline and LabelUsage set to enumSDKLabelUsage.Group. The other CYLEVIO forms are being brought onto one vocabulary for these enums: Inline, WithoutLabel and Default for the label type, SDKACCESS_READ for access and NORMAL for label usage. This file would be the one place still using the old spellings.

My mapping follows the pattern in the neighbouring files. The general-purpose label type becomes EnumBaseLabelType.Default, so both frames change from Standard to Default. Write-value mode has no finer split that I can see, so every WriteValueMode.Value becomes Default. On ctrlLocalControl, the access type becomes SDKACCESS_READ and the label usage becomes NORMAL. That matches how lblCopyright moves from satView to SDKACCESS_READ and from sluNormal to NORMAL elsewhere. I am changing these assignments directly in the designer code. I am not deleting the assignments so that the controls fall back to the designer defaults. The defaults may not match these values, and leaving the assignments in makes the intent plain.

One point needs care. OnOffline and Group do not obviously mean the same as SDKACCESS_READ and NORMAL. If ctrlLocalControl is supposed to stay writable, or to act as a grouped label, then read access or normal usage could change what it does. ctrlLocalControl has AutoWrite set to true and is bound to the LocalControl variable, which it shares with lblLocalControl and lblCMenuLocalControl. So before I settle on it, I need to check in the enum definitions whether SDKACCESS_READ still allows writes from this control. The same question applies to whether Default write mode still writes the value, as Value did. If either behaves differently, I need to choose the member that keeps the current behaviour, not just the one that lines up by name.

Apart from these few lines, nothing else in this designer file should change. Locations, sizes, tab indices, text and the radio buttons inside the frames all stay as they are. Other forms in the project probably still refer to old member names too. A project-wide search for each old spelling would confirm that none remain, because a single leftover reference would break the build or leave one form out of step.

For testing, I want the project to compile with no reference to any old member name. The form should open in the designer without errors, and re-saving it there should keep the new values rather than reverting them. At runtime, both frames and the headline should look as they did before, and the local operation and I/O LED radio buttons should still write their values. Most importantly, ctrlLocalControl should still be able to read and write LocalControl under the new access setting.